The curve panel leaks resources. Each redraw creates a new Graphics and Bitmap, and the Bitmap that pictureBox1 was showing is never released. Over a long serial session memory and GDI handles keep growing. The clipboard export of curve 0 also casts samples to int, which can overflow on large values. Redraws should release what they replace, and the export should keep large values intact.

The drawing routine builds a new bitmap on every refresh, draws on it through a Graphics object `g`, and assigns it to `pictureBox1.Image`. Neither `g` nor the image it replaces is ever disposed. The replaced image is left to the finalizer, which can fall behind a fast refresh rate. I'll dispose `g` once drawing is done, hold a reference to the current `pictureBox1.Image`, assign the new bitmap, and then dispose the old one. Swapping the image first means the control never points at a disposed image. The null-conditional dispose covers the first draw, when there is no image yet. A test should redraw many times and check that the handle count stays flat and the control still paints.

The clipboard export casts `data_raw[n].Y` to int. Values outside the int range make that cast produce garbage. Casting to long is a small, direct fix. It still truncates toward zero and keeps the comma-separated layout, so only the range changes. The comment needs to say long instead of int. A test should copy a sample larger than int.MaxValue and check that the pasted text matches.